The update screen offers "Click here to update" and "Exit app" buttons, but tapping either does nothing. The update download also always goes to one fixed server address written into the code, so the update cannot be tested against a local or different server. Tapping update should start the download from a configurable address (overridable through the ALDEREL_UPDATE_URL environment setting), and tapping exit should close the app.

Right now the view setup creates btnClick and btnExitApp, sets their titles and colours, and adds them to the view, but no TouchUpInside handler is attached to either. The download logic further down builds the session with a BackgroundDownloadTaskDelegate and creates the download task from a literal URL. So that code is probably never reached from the screen, and when it is, it can only use one server. I'll attach the existing update handler, OnUpdateClicked, to btnClick, and give btnExitApp a small lambda that calls Environment.Exit(0). No extra method is needed for a one-line exit.

For the address I'll use UpdateURL from the shared settings. It reads an environment variable and otherwise builds the address from ALDEREL_SERVER, so a run can point at the local machine without editing this class. I still need to check that the bare name UpdateURL resolves here, since it lives on Globals. The download delegate names the saved file after the last path segment of the request URL, so a changed URL changes the file name under _Backup_/Update only if that last segment changes. A test should check that tapping update creates a download task for the configured URL, that the environment override is honoured, and that exit ends the process.